Multi-line raw string literals are split into lines using only the platform's newline. When the source text's line endings do not match it, for example "\n" on Windows, the literal is treated as a single line and read wrongly. Parsing should accept both "\r\n" and "\n" line endings regardless of platform.

ReadRawStringLiteral takes the text from i to end and splits it on Environment.NewLine. That is "\r\n" on Windows and "\n" elsewhere, so the result depends on the machine rather than the input. A file with LF endings parsed on Windows yields one "line". The code then goes down the lines.Length == 1 branch, and the indentation-stripping logic for multi-line literals never runs. I'll pass both "\r\n" and "\n" as separators, listing "\r\n" first so a CRLF pair counts as one break and doesn't leave a stray '\r' at the end of a line. A lone "\r" is still not a break, and I'll note that in the doc comment.

Tests should cover the same multi-line literal with CRLF and with LF endings, giving identical values. They should also cover a file that mixes both endings, and the single-line case, which must stay unchanged. I still need to check how the content lines are rejoined after stripping the indentation, since that may reintroduce Environment.NewLine in the value.